The XML doc comments in the Bind shell's launch and host code are full of internal requirement and design-decision codes such as REQ-BIND-002-F, AD-BIND-009 P1, SD-BIND-012-G and REQ-BIND-UI-003. Readers outside the spec process have no way to look these up, they go stale whenever the spec numbering moves, and they clutter tooltips and generated docs. Strip these references from the comments so each comment reads as plain English about what the code does. No behaviour, names or values should change, and each sentence should still say what it said before.

The single-instance logic in BindInstance is described entirely through doc comments: the class summary, the LockName summary, RetryInterval, the restart wait, the parameters of the run method, and the summary of the class that handles launches arriving after start. Each one carries a trailing or inline reference like "(REQ-BIND-002)", "(AD-BIND-009)" or ", REQ-BIND-002-F." In several places the code sits mid-sentence, for example "waits for the lock before an instance that was already there, REQ-BIND-002-F. Not HandOffTimeout…" and "arriving after its own start, REQ-BIND-002-B: each one". The prose says everything the reader needs, so the codes add nothing a maintainer can use in the source.

The problem is that these identifiers point into a document set that isn't part of the code. They rot when requirements are renumbered and they show up verbatim in IntelliSense. The same pattern appears in the host folders record, BindFolders, where the record summary, Matters, Store, Exports, Confined, ForUser, the redirect resolution, TransientRoots and ImanageTokens all cite REQ, AD or SD codes. I'll clean that file in the same sweep so the shell is consistent.

I could keep the references and add a legend or link, or move them into a separate traceability file. A legend still ties comments to an external numbering scheme. A traceability file is a bigger undertaking than this cleanup needs. Simply deleting the codes is the smallest change and leaves the explanations intact.

The edge cases are grammatical. Where a code is joined by a comma or semicolon, the sentence has to be mended, not just have the token cut out. "start, REQ-BIND-002-B: each one" becomes "start: each one". "(see StoreRoot; REQ-BIND-057)" becomes "(see StoreRoot)". "asks about (REQ-BIND-057, AD-BIND-013): the temp folder" becomes "asks about: the temp folder". The see cref references to HandOffTimeout, RestartWait, StoreRoot, AppData and ImanageTokens must stay so the doc links still resolve. Nothing outside comments changes: LockName remains "Lornetec.Bind.SingleInstance", RetryInterval stays 250 ms, HandOffTimeout stays 15 seconds, and the BindFolders members are untouched. Other files in the project probably carry similar codes and need a look, but I'll limit this pass to these two.

No runtime test applies, since only comments change. What should hold is that the build produces the same code and the XML doc output has no broken cref warnings. A grep for "REQ-BIND", "AD-BIND" and "SD-BIND" across these files should come back empty afterward.